When saving a user's menu and navigation bar settings, a database error partway through rolls back the transaction. The in-memory dataset, though, still treats the rows as saved, so a retry writes nothing and the edits are lost. After a failed save, the pending changes should remain so they can be retried.

The save routine resets the adapter's commands and runs da.Update for "EMainNavBar", probably after a similar update for EMainMenu in the same transaction, then commits. On any exception it rolls back and rethrows. The adapter leaves AcceptChangesDuringUpdate at its default of true, so every row it sends is marked Unchanged straight away. If a later statement fails, the database rolls back but the DataSet has already dropped the RowState of rows sent earlier. Rolling back the transaction cannot restore that in-memory state.

I will set AcceptChangesDuringUpdate to false before the updates. Only after trans.Commit() succeeds will I call AcceptChanges on both EMainMenu and EMainNavBar. The adapter is reused, so its flag has to go back to true on success and also in the catch block, where I guard against da being null. A test should make the EMainNavBar update fail and then check two things: the rows in both tables still show Added or Modified, and a second save, once the fault is fixed, persists them. The success path should still leave both tables Unchanged.